The resource manager event handlers in Module1 all report through a helper called `bmp`. The name does not say what the helper does, and it reads like a bitmap helper. Anyone tracing why an event such as OnResourceRemoved did or did not appear in the event log has to open the helper to find out it is the logging path. Please give the helper a name that describes its job everywhere it is used. The events that get logged, their names, the "RM" category, the reported URI and the tree refresh behaviour must all stay exactly as they are now.

Each resource manager handler in Module1 follows the same pattern. It reads the event node's `TreeNode` from a fixed offset off the listener through `GetEventNodeTarget`. If that node is `Checked`, it calls `bmp(A_0, "<EventName>", A_1)`. The helper forwards to `EventLogger.GetLogger().LogEvent(eventName, "RM", args->GetUri())`, so every reported event goes out under the "RM" category with the resource URI. The handlers for OnResourceUpdated, OnResourceRemoved and OnLayerFileLoaded then call `ResourceDebuggerTreeNode.RefreshResourceNode()`. That call sits outside the `Checked` test, and the comment after OnResourceAdded says the view is refreshed after every addition whether or not the node is checked.

Nothing here is broken. The need is readability. The helper's doc comment already says it "Logs a resource manager event with the resource's URI", but the name `bmp` gives no hint of that. The name is unclear and suggests something unrelated, such as bitmaps. Every handler reads as "if checked, call some opaque thing", and the real intent, reporting the event, only shows up after a jump to the definition. I'm renaming it to `ReportEvent`, which matches what it does and reads naturally at the call sites: `ReportEvent(A_0, "OnResourceRemoved", A_1)`.

The code suggests other options, and I'm passing on them. I could inline the `LogEvent` call into each handler and drop the helper. That would repeat the "RM" category and the `GetUri()` call more than a dozen times and give the category string many places to drift. I could also fold the `Checked` test into the helper by passing the node offset. That would shrink each handler more, but it changes what the helper is responsible for. It would also mix the offset bookkeeping into the logging path, and it goes beyond a naming fix. A pure rename keeps the signature identical: the same `RMEventListener*` listener, `string` event name and `RMEventArgs*` args. Every call site changes only in the identifier.

Behaviour must not move. The event name strings passed at each site stay byte-for-byte the same, because the log output is keyed on them. The offsets read before the `Checked` test stay the same. The unconditional `RefreshResourceNode()` calls stay where they are, after the `if` blocks. The helper body keeps the same logger call and the same "RM" category.

The definition is renamed alongside these call sites. I still need a project-wide search for any remaining `bmp` references, because other files change as well and I want no caller left on the old name. Since the helper is `internal`, I don't expect outside assemblies to bind to it. I should still check whether anything looks it up by name through reflection or a string.

For tests, the useful thing to pin down is the observable contract rather than the name. For a handler whose node is checked, exactly one event is logged, with the handler's event name, category "RM" and the args' URI. With the node unchecked, nothing is logged. For OnResourceUpdated, OnResourceRemoved and OnLayerFileLoaded, the resource view refresh still happens in both cases. A build with no leftover references to the old identifier covers the rename itself.